Adding a column to a grid's column collection means passing all five arguments to AddNewColumn, even when only the header text matters. Callers should be able to give just the header and get a sensible text column with a usual width.

Today AddNewColumn takes headerText, mappingIndex, mappingName, type and width, all required. It builds a TGridColumn from them, adds it to the collection and returns it. Every caller has to spell out values it usually does not care about, such as index 0, no mapping name, a Text column and a default width. I want the header to stay the only required argument and the rest to become optional. Optional parameters keep existing calls and positional order working, which is probably why I prefer them to a set of overloads here. The defaults are mappingIndex 0, mappingName Nothing, type TGridColumn.ColumnType.Text and width 100.

One thing still needs a look: how the TGridColumn constructor treats a Nothing mappingName together with index 0. That decides whether a column added with only a header maps to the first field or to nothing. A test should add a column with only a header and check the default type and width. It should also check that a fully specified call still passes its values through unchanged.